Tidy up `ObterDados` in the cost-group query control. Its local variable is named `teste`, which reads like leftover debug code, and it calls `.ToString()` on a value that is already a string. The goal is clearer code that still sends the same status filter to the service.

Today `ObterDados` converts `StatusFiltro` to its name and keeps it in a local called `teste`. If the name equals "Inativos" it sets `status` to "I"; if it equals "Ativos" it sets "A"; otherwise `status` stays empty. It then adds `status.ToString()` as the "status" HTTP parameter and calls `RecuperarListaGrupoCustoPorStatus`. The name `teste` ("test") hides what the value is, and calling `ToString()` on a string does nothing. I'm renaming the local to `nomeFiltro` and passing `status` directly.

I could compare the enum values directly instead of comparing their string names. That would be more robust, but it changes how the filter is matched, so I'm keeping the string comparison and doing only the cleanup. The related files are getting the same kind of cleanup: dropping redundant casts and `ToString()` calls and inlining temporaries. The behaviour to pin down is unchanged: Inativos sends "I", Ativos sends "A", any other value sends an empty status, and a failed request still returns null.